Three classes in the PelreVia namespace carry summary comments that name the wrong class. These are FlaggedSoundCollectionPropertyDescriptor, FlaggedSoundCollection and FormAddSpecification. The stale names mislead anyone reading the source or generated docs. Each summary should name the class it documents.

The XML doc summaries still describe other types. The one above FlaggedSoundCollectionPropertyDescriptor says CollectionPropertyDescriptor. The one above FlaggedSoundCollection says CollectionConverter, which is wrong even for its old generic name, because that class is a CollectionBase with ICustomTypeDescriptor, not a converter. The one above FormAddSpecification says frmAdd, which is probably a leftover form name. Tooltips and any generated documentation therefore point readers at types that don't match the declarations.

The fix is small. I replace each class name in the summary text with the real class name and keep the "Summary description for ..." wording so the three match the surrounding comments. I could write real descriptions of each class's behavior instead, but that is a bigger documentation task and is out of scope for a naming correction. No code behavior changes, so there is nothing for a test to pin down beyond the project still building. I should still grep the rest of the project for other summaries that name the wrong class.